The native view structs in LuminaireDataTools have names like p, bc, bd, q and be. Those names say nothing about what each struct wraps. Some hold a caller's IBasicLightDistribution pointer and others hold an IBasicPhotometricData pointer. Every place that builds one of these views or passes it to the native entry points has to be read against the struct definition just to know which kind it is. This includes the sample program that calls GetSymmetry, GetCPlanes and GetIValues. The views should carry names that say which interface they wrap, so that call sites and tests read on their own.

Right now the sample program wraps the luminaire's IUnknown twice. One wrapper is the Eulumdat2Adapter. The other is a view of type p, with mp_pIBasicLightDistribution set to that pointer. The program then builds function pointers for GetSymmetry, GetCPlanes and GetIValues through Entry, passing typeof(p*) as the first parameter type. Nothing about "p" tells a reader that it is the light-distribution view and not the photometric one. The struct file has three identical light-distribution structs and two identical photometric-data structs. Only the field name and the summary comment separate the two groups. I want names that group them: LightDistributionViewA/B/C and PhotometricDataViewA/B.

This is a pure rename. The layouts stay the same: one void* field each. The native entry points in Module1 take these types in their signatures, so they have to be renamed along with the structs. The theory data in LightDistributionViewTests and its typeof checks also have to change. Entry looks methods up by parameter types built from the Type passed in. This means every typeof in the delegate casts must match the renamed struct, or the lookup will probably fail at run time instead of at compile time. For that reason I change the delegate* type arguments and the typeof arguments together at each call site. I keep the letter suffixes rather than inventing semantic distinctions between the duplicate structs, because they are interchangeable here.

The existing theories already run every view through the distribution, dimension and null-out-pointer cases. Once their InlineData use the new names, they pin down that each renamed type still resolves to its entry points and still behaves the same. The sample should still compile and produce the same output.